Subscribing to all market data is keyed on the handler delegate's hash code. When two different handlers happen to share a hash code, the second one is silently dropped and never receives market data. Unsubscribing has the same weakness and can remove whichever handler holds that hash. Every distinct handler should get its own subscription, and unsubscribing should remove exactly the handler that was passed.

Right now SubAllMarketData uses action.GetHashCode() as the key into subAllMarketDatas and checks ContainsKey before calling TryAdd. Any collision between distinct delegates means the second one never gets added. UnSubAllMarketData does the same lookup with ContainsKey and TryRemove on that hash. So when hashes collide, calling it with one handler can remove another handler that only shares the hash. The cause is that the hash is used as identity when it is only a hint.

I'll base identity on delegate equality. Subscribing first scans the values for one where action.Equals returns true, so a repeated subscription of the same handler is still ignored. If there is none, it starts from the hash code and increments the key until TryAdd succeeds, so colliding handlers each land in a free slot. I keep the dictionary and its int key instead of reworking the collection, so the other subscription paths that probably share this pattern are untouched. The key++ could overflow at int.MaxValue, which likely needs a look. Unsubscribing uses FirstOrDefault on Equals and removes that entry's key, treating a null Value as "not found". Both new methods rely on LINQ, so I need to confirm System.Linq is imported. A test should subscribe two distinct delegates with equal hash codes and check that both are stored. It should also check that removing one leaves the other in place, and that subscribing the same delegate twice adds only one entry.